In the report data service client, the completion callbacks for ExportSpanMarginRpt, RefreshBenChgParam, BenChgCSV, GetBenificiaryClientPDF, getBrokerage and getFinancialsummary test and raise members with unclear names (bei through ben) instead of the public completion events that callers subscribe to. As a result, code that attaches to, say, ExportSpanMarginRptCompleted probably never hears back from the async call, or the client does not build at all. Each async operation should raise its own public Completed event with the result, error, cancel flag and user state.

Each of the six completion callbacks in this client does the same thing. It checks whether a member is non-null. It casts the posted state to ClientBase's InvokeAsyncCompletedEventArgs. Then it calls that member with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The members it checks and calls are bei, bej, bek, bel, bem and ben. Their link to the public events is unclear. The events callers attach to are ExportSpanMarginRptCompleted, RefreshBenChgParamCompleted, BenChgCSVCompleted, GetBenificiaryClientPDFCompleted, getBrokerageCompleted and getFinancialsummaryCompleted. If those short names are separate fields, or are not declared at all, then a subscriber on the public event is never called, or the class fails to compile. Either way the async path is broken for these operations.

The fix is to have each callback test and raise its own event. A field-like event can be read and invoked directly inside the class that declares it, so I can write this.ExportSpanMarginRptCompleted(this, ...) with no extra plumbing. I could instead keep the short-named members and make them the declared backing stores behind custom add/remove accessors. That adds code and keeps names nobody can read. Referring to the event by its own name also matches how other clients in the project already write this, for example the getProfileAddSearchDetailsCompleted callback in the day-to-day client.

I will leave the rest of each callback alone. The null check stays, so when nothing is subscribed the completion is still dropped rather than thrown. The direct cast of state stays too; the existing comment already notes that ClientBase always posts InvokeAsyncCompletedEventArgs for this operation. The EventArgs types and the order of their arguments are also unchanged. The remark that a handler must check Error before reading the result still holds, because Error is passed straight through. So is the remark that RefreshBenChgParam's args receive the six-element Results array in the order set by OnEndRefreshBenChgParam. The only thing that changes is which member is tested and invoked.

The same pattern shows up elsewhere, so this cannot be a one-file fix. Another part of this same client uses beo, bep, beq and ber for getMultiFirmTrial, GetTurnover, Spaninterestcalculation and SpaninterestcalculationCSV. The main report client uses bap for its getBrokerage callback, and the day-to-day client uses aza for GetExchangeList. All of those need the same treatment. Some of their comments still name the old members ("attached to beo", "attached to bep" and so on), and those should be reworded to name the events. I also still need to check whether any declarations of the short-named members remain anywhere. If they do, they should probably go, so nothing is left that looks like a second event store. The main report client is also gaining the OptionType and tnZeroBrokerage parameters on getDosSaudaregister, but that is separate from the event wiring here.

The generic argument differs between files. Some write ClientBase<FenraTo.ReportDataProxy.ReportDataService> in full and others write ClientBase<ReportDataService>. Both name the same type inside this namespace, so I will not change it.

For tests, I would subscribe a handler to each Completed event, start the matching Async call against a stub channel, and assert three things: the handler runs exactly once, sender is the client, and UserState is the object passed in. A second case should make the stub fault, then check that Error is set and that reading the result throws, as the existing comments describe. A third case runs the call with no handler attached and confirms nothing throws. For RefreshBenChgParam, one test should check that all six results reach the args in the expected order.